The test helper that runs our own setup and check SQL against the test server only accepts a plain SQL string. The new blob tests need to insert rows with GUID ids and names, and read them back. Today that means gluing values into the SQL text by hand. Tests should be able to pass values as real parameters when they run setup SQL, in the test database or in another named database.

Right now TestServer has two overloads named Run. One takes a database name and SQL, opens a SqlConnection built from CreateForMSSQL and returns ExecuteScalar. The other takes only SQL and forwards to the first using Database. The blob tests insert into j6_files with a Guid id. Formatting a Guid or a string into the SQL text is clumsy and depends on quoting. So I want SqlCommand parameters, passed as params object[] values and bound in order as @p0, @p1 and so on with AddWithValue.

The trouble is overloading. If both methods keep the name Run and both take params, then Run(string, string) becomes ambiguous. A call like Run("INSERT ... @p0", "file") would bind to the database-first overload and treat the SQL as a database name. To avoid that I rename the database-first form to RunIn and keep Run(sql, params values) for the test database. The static constructor's CREATE DATABASE call against master has to switch to RunIn. Existing callers that pass only SQL are probably unaffected, since params defaults to an empty array, but other test files may use the two-argument form and still need a look. A test should pin down that a Guid and a string passed as @p0 and @p1 land in the row unchanged.